Saving an invoice fails or stores the wrong dates on machines whose regional date format is not day/month/year. The invoice date, challan date and LR date are each formatted as dd/MM/yyyy and then read back using the current culture. On a US-style machine this throws for days above 12 and silently swaps day and month otherwise. The save must keep only the calendar date picked in each picker, correctly, whatever the machine's locale is.

Right now the save routine builds Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by calling ToString("dd/MM/yyyy") on the picker's Value and then passing that string to DateTime.Parse. The only purpose of the round trip is to drop the time of day. DateTime.Parse uses the current culture, though, so the result depends on the machine's date format. The existing comment says as much. Under MM/dd/yyyy, the 25th of a month throws a FormatException, and the 5th of March comes back as the 3rd of May with no error at all. The second case is worse, because wrong data gets saved.

Switching to ParseExact with the invariant culture would fix the parsing, but the string step is pointless in the first place. DateTime.Date already gives midnight of the same day with no formatting or parsing involved. So I assign dtpDate.Value.Date, dtpChallanDate.Value.Date and dtpLrDate.Value.Date directly, and I update the comment to say that no string parsing happens. The log lines that follow keep their present form. Note that the LR date line logs dtpLrDate.Value, which includes the time, and not the stored property. I leave that as it is.

A test should set each picker to a date whose day is above 12, such as 25 March, and run the save under a culture like en-US. Each property should then equal that date at midnight. A second case, 5 March, should confirm that day and month are not swapped. Other forms probably use the same parse idiom and still need a look.